The monthly calendar page in the A4 layout names its per-day date variable `tag`. The A3 layout's matching loop calls the same variable something else again. Both loops do the same job: they place the day number, write the week number and ask the DE, AT and CH holiday checks about each date. Because the names differ, the two pages are harder to compare and keep in step. The per-day date in both layouts should use one common name. Nothing the pages display or count should change.

In the A4 page's month loop, each day of the month builds a DateTime called `tag` from `jahr`, `monat` and the loop index `i`. That date is passed to `KalenderProcs.GetWochenTag` to find the cell column. It is then handed to `IstDeFeiertag`, `IstAtFeiertag` and `IstChFeiertag` when the matching `_bDeft`, `_bAtft` or `_bChft` flag is set. The A3 page's loop does the same work with its date called `Anzeigedat` and its day count called `AnzTage`. Apart from the names, the two blocks line up closely enough that comparing them side by side is the obvious way to keep the working-day counting consistent. The mismatched names get in the way of that. `tag` is also easy to misread next to the day counter.

I'm settling on `dDatum` for both layouts. It follows the type-prefix habit the surrounding code already uses (`szFeiertag`, `bBundesweit`, `iZeile`), so it fits better than keeping either existing name. In A3 I also rename `AnzTage` to `iAnzahlTage`. In A4 the change is purely the date variable. Its declaration and its four uses change: the weekday lookup and the three holiday calls. The loop bound `anzTageProMonat`, the counter `i` and every condition stay as they are. Before renaming, I need to check that `dDatum` isn't already declared anywhere in scope in this method, so the new name neither clashes nor shadows anything. I also need to find every remaining reference to `tag` in the loop so none is left behind and breaks the build.

No behaviour changes, so the main check is that the project compiles. To confirm nothing moved, I'd render a month with a mid-week holiday in each country. The cell placement, week numbers and working-day counts should come out identical before and after.